The GameMaster script names its cached player model array `playermods` and its loop variable `plymd`. The comment above the field also says "_PlyerModel", but the tag actually searched for is "PlayerModel1". These abbreviated and misspelled names make the cooldown colouring code harder to read and search. Rename them to clear, correctly spelled names and fix the comment so it matches the real tag. Behaviour must not change.

Today `Start` fills a private `GameObject[] playermods` with `GameObject.FindGameObjectsWithTag("PlayerModel1")`. In `Update` there are two loops over that array, each using the variable `plymd`. One sets each renderer's material colour to red while `cooldownTimer` counts down. The other sets it to white on the frame the timer drops below zero. The field's comment mentions "_PlyerModel" objects, which is both misspelled and not the tag the code looks up. That mismatch could send someone hunting for a tag that isn't used. The problem is purely one of naming: the terse `plymd`/`playermods` forms and the wrong comment.

I'll rename the field to `playerModels` and the loop variable to `playerModel` in both loops, and point the comment at 'PlayerModel1'. The field is private, so no other script or inspector serialization depends on its name. The tag string, the red/white logic and the existing comments about per-renderer material instances stay as they are. I'm deliberately not touching `.material` versus `.sharedMaterial` or the per-frame assignment, because that would change behaviour and belongs in a separate change. The only check needed is that the script compiles and the models still turn red during cooldown and white afterwards. There's no new behaviour for a test to pin down.